The partition-table parsing code decides whether an MBR entry is an extended partition by comparing its partition_type against bare hex literals, 0x05 and 0x0F. This happens in two places: the partition listing routine and the routine that enumerates the sectors a partition table occupies. Readers have to know these values by heart, and the two places can drift apart. I want both places to use the named extended-partition type values from the MBR type, with the parsing behaviour left exactly as it is.

Each of the two routines loops over mbr.Entries and branches on partition_type. Type 0x05 is commented as a "Logical / Extended partition" and is handled differently depending on whether addressScheme is PasStandard. Type 0x0F is commented as an "MBR Extended Partition" and always recurses with PartitionAddressScheme.Pas0F, using absoluteMbrSector plus starting_sector. The logic is right, but the literals say nothing on their own. The nearby comments only half explain them, and a small slip such as 0x0E in one copy would be easy to miss.

I will replace 0x05 with MBR.PARTITION_EXTENDED and 0x0F with MBR.PARTITION_XINT13_EXTENDED in both routines. I am not wrapping the checks in a helper such as an IsExtended method, because the two types take different branches with different base-sector arithmetic and cannot be merged into one check. Naming the values is enough. No other file is being touched, so I am relying on MBR already exposing these members. I still need to confirm they exist and hold 0x05 and 0x0F, and that their type compares cleanly with partition_type without a cast or a change in sign handling. If they are declared as an enum rather than as byte constants, the comparison may need adjusting.

Nothing else should change: the branch order, the recursion arguments and the yielded sectors stay the same. A regression test should parse a disk image containing both a type 0x05 and a type 0x0F extended chain, under both PasStandard and Pas0F addressing. It should check that the partition list and the set of occupied sectors are identical to what the current code produces.